Quotes cannot currently record how they were derived from a parent quote, any notes, or whether they are rush orders. Line items also lack notes, quantity, dealer price and discount overrides, warranties, and room for more than two user-defined fields. These details should be kept on the in-memory model so they are not lost.

Today the quote class carries ten ExtraFields, line item masters, attachments and ParentQuotes, but nothing for notes, a rush flag, or the kind of parent relationship. ParentQuotes links a quote to its parents, yet a quote has nowhere to record how it came from its parent. I'll add a ChildType property using the ChildQuoteTypes enum, a Notes string holding the notes XML (notes/note1 through note6), and a Rush bool. I'm leaving Notes null by default on the quote. The line item class gets LINotes defaulting to empty, which is not the same default, so callers that read Notes need to handle null.

On the line item side, ExtraFields grows from two entries to twelve, each filled with string.Empty rather than null. That needs System.Linq. The class also gains Quantity, the two override flags, and a Warranties list. Whatever loads and saves quotes probably still needs updating to fill these. Tests should check that a new line item has twelve empty extra fields and empty LINotes, and that quote notes, rush and child type survive a round trip.